The automatic JV entry query in Brokqry builds journal lines from client brokerage bills, but nothing verifies its output, so a regression in posting logic could go unnoticed. Please add coverage for a realistic month of bills. It should check which bills are picked up, the debit and credit amounts, the total line, and how an exchange with no configured JV accounts is reported. It should also check that the connection is closed afterwards, and that an empty period and a call without a working connection return nothing with the right error message.

Brokqry.getAutojvEntry takes the login object and a date range and returns a DataTable of journal lines. It reports its outcome through loVelmera.gcErrormessage. The other tests in this class already follow that pattern, for example the getBooktypeTurn case that expects null plus "Database connection not available, Please try after sometime." I want the same style here, seeded through Db.Exec with a shared script that resets clientbrokerage, autojvsetup and dt_i_usermaster.

The seed data has to separate the selection rules. Firm 0001 has June bills: C1 twice on NSE, one with posted flag 'N' and one with null; C2 on BSE; and C2 on NSE already marked 'Y'. There is also a July bill for C1 and a June bill for firm 0002. The query should keep the two C1 bills and the BSE bill and drop the rest. That pins down three things: a null posted flag counts as unposted, the date range is applied, and the firm filter comes from the login. The autojvsetup row only covers NSE for year '20242025'. That gives me a deliberate gap for BSE.

Working the expected values by hand, C1 sums to 150 brokerage, 27 tax and 3 stamp, so debit 180. C2's BSE bill is debited 47.2. The credits go only to the NSE accounts: BRKNSE 150, STAX 27, STAMP 3. A total line carries 227.2, the sum of the debits. Last comes an exception row "E C2 40" with narration "No account set for BSE". The message should read "No of Records : 7". I compare rows as a drcr/accountcode/amount string formatted with "0.##", so decimal scale doesn't make the test fragile. I also check that the first row's accountname resolves to "Client one" from dt_i_usermaster, and that gcConn is Closed when the call returns.

The negative test runs the seed, then asks for May and expects null with "[ Error ] No Records Found in ..". A second call for June should then return null with a message starting "[ Error ] Low disk space". That is the no-connection path the test name refers to. I still need to confirm exactly what state the first call leaves behind that produces this message, so I assert only the prefix.

No production code changes here. These are pure characterization tests, so the expected figures encode current behaviour. If the ordering of the exception row after the total turns out to differ, that is a question about the query, not the test data.